In the sprite-cloning code of RaSimpleSprite, the freshly created mesh that receives the copied vertices, uv, colors and triangles is named `src`, which suggests it is the source being copied from. It sits right beside `mesh`, the actual source, which makes the copy logic confusing to read and easy to get wrong when editing. The variable should be named for what it is, with no change in behaviour.

In the clone routine, a new Mesh is created and stored in a local called `src`. The source mesh is read from this sprite's MeshFilter as `mesh`. The vertices, uv, colors and triangles are copied into local arrays. They are then assigned onto `src`, which is named after the new body and set as NewMF.sharedMesh on the new sprite. The name `src` inverts the real direction of the copy. A reader scanning the assignments could easily think data flows out of `src`. That is risky in a block that already carries comments about mesh.vertices returning new arrays on every access.

I'll rename the local to `newMesh`. That matches the existing NewMF and NewMR naming for the clone's components, and it reads clearly next to `mesh`. The rename is local to this method, so nothing else depends on it. All seven uses need updating together: the declaration, the name, the four array assignments, and the sharedMesh assignment. Behaviour stays identical, so existing clone tests, if any, only need to keep passing. The cloned mesh should still match the source's geometry and colors and carry the new body's name.